The value of `CipAttributeType` that marks class-level attributes goes by different names across the library. Some code writes it as a plain `Class` member and some as an all-caps constant. That makes the attribute-type checks hard to read and easy to mix up. I want one clear, descriptive name used everywhere, with class versus instance selection behaving exactly as it does today.

In this file, five methods pick between class-level and instance-level data by comparing an attribute type against `CIP_ATT_CLASS`. They are `GetCipObjectAttributes`, `GetStructureOfGetAttributesAll`, `GetStructureOfSetAttributesAll`, and the private `GetCipObjectGetServices` and `GetCipObjectSetServices`. On a match they return the `Class…` collections of the `CipObject`; anything else falls through to the `Instance…` ones. Elsewhere, the same check is written as `CipAttributeType.Class`. The enum member is being renamed so its name says what it is, and every comparison has to move to the new name, here and in the attribute-creation helpers in the transaction and bus-mapping code. Keeping the old name as an alias beside the new one would be simpler, but it would leave two spellings for one value, which is the confusion I want to remove.

This file uses the bare member name, so I still need to check how `CIP_ATT_CLASS` is brought into scope today. It is probably a local constant or a static import. Whatever it is must be removed or adjusted so that the bare `ClassAttribute` resolves to the enum member. I also need to search the remaining code for any other uses of the old names. Behaviour should not change, including the rule that any non-class value selects instance data. A test should pin this down: for each of the five methods, the class value yields the class collections and the instance value yields the instance collections.